The confirmation dialog view model is named NotificationViewModel2, which says nothing about its purpose and invites confusion. It needs a descriptive name so callers such as the schedule delete flow read clearly. Behaviour must stay exactly as it is now.

In ScheduleViewModel, the delete path sets up _deleteConfirmationDialog and creates a NotificationViewModel2. It registers Delete_OnEvent as the closed handler. That handler casts the sender back to NotificationViewModel2, unregisters itself, and requests deletion only when GetIsConfirmed() is true. The type is a plain confirm/cancel dialog deriving from ValidatedDialogViewModel. The "2" suffix hides what it does. I'm renaming the class and its constructor to NotificationDialogViewModel rather than adding an alias or a wrapper, because a second name would only add to the clutter.

In this file, the object creation and the `as` cast both have to switch to the new name. If the cast were left on a type the sender no longer is, it would give null and the handler would fail. The logic around them is untouched. PlaylistMediaViewModel's four dialog sites need the same rename, and so does the ViewModelTests assertion that a fresh instance IsValid. That test already checks confirm/cancel and close counts, and it should keep passing under the new name.